Dog state checks in the mod still compare raw integers. One example is a rest pose of 2 standing for sleeping, and a local alias is kept for a key that already has a name. The code should use the named enum values and constants so the meaning is plain and stays consistent across files.

In this file, the busy check for the idle behaviour reads the "aifriend.dog.restPose" ZDO int and compares it with the literal 2. A reader has to know that 2 means sleeping. DogRestPose already exists and is used elsewhere, so I'll compare against (int)DogRestPose.Sleeping. The stored values don't change, so saved dogs and networked ZDOs behave exactly as before. The enum value must really equal 2, and I should check that before relying on it. ObserveLine also copies LineStampKey into a local const named Key, which adds nothing, so I'll read the field directly.

The same cleanup runs through the sibling files. In HatiActivityText.Describe, life and pose literals become DogLifeState and DogRestPose values. The dawn return writes named values instead of zeros. The arrival radius uses a shared constant. Any test here should only confirm behaviour is unchanged: a dog with restPose 2 still counts as busy, and pose 2 still describes as sleeping.